The game project no longer builds. Screens, networking, audio and animation code refer to enum members and enum types that the shared enums file does not define. Some are second names for values that already exist, such as a session type and difficulty slot, an inactive screen state, colour names for the teams and a maximum sound-effect id. Others are whole sets of ids, such as AI levels, game modes, character types, animation ids and level-select menu entries. The project should compile again, and every existing numeric value, array size and network property slot should stay the same.

The enums file today defines the session property slots (Level, GameMode, MaxPlayers, AIEnabled, AILevel, then Limit and the other mode-specific slots), screen states that end at Hidden, a three-value team enum of TeamA, TeamB and TeamNone, the sound-effect ids ending in NumSoundEffectID, particle effect types and power-up types. Code in other files uses different names for some of these values. It also uses several id sets that have no definition in this file, so the build fails on unresolved identifiers.

For values that already exist, I give the same value a second name inside the same enum: SessionType and Difficulty on the AIEnabled and AILevel slots, Inactive on Hidden, Blue, Red, TeamRuby and Neutral on the team members, and Max on NumSoundEffectID. The other choice is to rename every use across the project, but that touches many files. Adding a second name also keeps the underlying numbers fixed. Those numbers are used as indices into session properties and as array sizes, and the network side probably compares them, so they must not move. One catch is that a switch with a case for both an alias and the member it points to will not compile because of the duplicate label. I still need to check for that wherever these enums are switched on.

Session property indices get a small static class with int constants, so the search-results code can use them as plain indices. The names do not match the slots one to one. Its MaxPlayers reads the AIEnabled slot, holding the human count plus 32 when AI is on. AllowsCampaignMode reads the FriendlyFire slot, with friendly fire in bit 0 and 2 added for Cycle Map. I write this packing in comments next to the constants, because whoever writes these properties has to encode them the same way. Those writers still need a look to confirm they do.

The new enums have to match data and code elsewhere. CharacterType follows CharacterDB order. Fire and Human both map to Fuzz, Mech maps to Elec, and MaxCharacterTypes is 3. That means Muster, also 3, falls outside any loop bounded by "less than MaxCharacterTypes", which is what the player-pick comment calls for. AnimationID has to follow the order the animation loader expects, ending in a NumAnimationID count. AnimationTypes has to match the type numbers in AnimationDB.xml. LevelSelectEntries starts at 1, which probably means the first menu entry is not one of these settings. GamerState gives Previous the same value as Back. ClusterState.Data is 1 and is meant to equal World.PacketTypes.PlayerSet. I should check that value against World, not trust the comment.

Other parts of the same build fix are in other files. A using alias maps NetworkSessionTypeEnum onto SessionProperty. ViewportRenderer gets an extra argument, World.CreateLevel gets a trailing flag, and a lobby call changes from ExitScreens to ExitScreen. There is also a new UpdateState class that carries gameTime, world, start and divisor for split work. None of these change the enum values here, but the build only passes once they are all in.

The first test is simply a clean build. After that, a test should check that each alias has the same value as its target, for example Inactive equals Hidden, Red equals TeamB and Max equals NumSoundEffectID. It should check that MaxCharacterTypes is 3 and that NumAnimationID equals the number of entries the animation database loads. It should also round-trip the MaxPlayers and friendly-fire/cycle-map packing through the session property slots so the lobby and the search results decode the same settings.